The parameter-building code in the DataModel writers uses misleading local variable names. Values that are not identifiers (addendum, range, user-created flag) are held in variables ending in "IdParam". Elsewhere there are leftover names like "noteBookIdParam" carrying an atlas mapping id, or bare "prm0…prm6". A reader has to check each ParameterName to see what a variable really holds. Rename these locals so each name matches the parameter it carries. Nothing else about the behaviour should change.

In this writer, the method that builds the parameter list creates `addendumIdParam`, `rangeIdParam` and `userCreatedIdParam`. They carry `@Addendum` (Byte), `@Range` (Byte) and `@UserCreated` (Boolean). None of them is an id, so the suffix is just copy-paste residue from `libraryIdParam` above them. I'll rename them to `addendumParam`, `rangeParam` and `userCreatedParam`. The convention stays: the name of the value it wraps plus "Param".

I'm renaming rather than adding comments. The comments already there, like the one noting Range is a byte and so its span is limited to 255, stay as they are. Names that explain themselves beat a comment explaining a bad name. That is why the "named for notebooks" comment in the atlas mapping writer can go once its variable becomes `verseAtlasMappingIdParam`. The sibling writers have the same pattern, so I'll apply the same renames there too, and give descriptive names to the `prm0`…`prm6` variables in the bookmark writer.

These are method locals. Every use is inside the same few lines, and ParameterName, DbType, Value and the order added to the list all stay the same. So the SQL binding is unaffected. A test only needs to pin down that the returned list still has the same names, types and values in the same order. Beyond that, a clean build is the real check.